On function return, the recompiled ARM9 functions set the CPSR Thumb bit (bit 5) from bit 0 of the current R14. They should set it from bit 0 of the address actually returned to, so execution resumes in the correct ARM or Thumb state.

Right now the epilogue writes the CPSR with bit 5 cleared and then set from bit 0 of ctx.R14. The code before it computes the return target into uVar85. If that target, with its low bit masked off, doesn't match the entry return address, it calls Recomp.IndirectJump and Recomp.TailJump. Both of those run other code, and that code can probably change R14. So by the time we reach L_Return, ctx.R14 may no longer hold the value the function returned through. The Thumb bit should come from the same value that picked the return address.

The fix is to read the low bit of uVar85 instead of ctx.R14. I'll keep the mask, the shift and the 0xff write mask as they are, and reword the comment to say "return address". The same pattern appears in many other recompiled functions, with various local names for the target, some of them shared. All of them need the same edit, and any I haven't checked still need a look. A good test would call a function where a tail jump clobbers R14, then return to an odd (Thumb) address, and check that CPSR bit 5 comes out set. It should also cover an even address, where the bit must end up cleared.